A device whose MID status is 2 correctly greys the unit, mode and cut-off fields on the device settings page, and it keeps the totalizer resets locked. Two things are left open. The diagnostics page's electrode alarm limits are not tied to MID status. Nothing confirms that the locked fields come back when the device later reports status 0. For calibrated meters, these should lock and unlock together, so that a status change in either direction is shown straight away on every page.

The current test puts TB2.MID_STATUS to 2 and checks three things. The seven named controls on the FEX_DevSet page are disabled, txtDamping stays enabled, and btnResetAllVolume on the totalizer page stays disabled even after the user level moves to 2 and then to 3. It only tests the locking direction. It never looks at the Diagnostics page, and it never checks that status 0 gives the fields back. A lock that only ever turns on would pass this test.

I am widening the test to match the intended behaviour. After status 2, the electrode alarm minimum (txtElecAlrmMin) on the Diagnostics page must be disabled too. Then MID_STATUS is put back to 0. At that point all seven device-page fields must be enabled again, and so must the electrode alarm maximum field, txtElecAlrmMaxEP. I am pulling the field names into one array so the lock loop and the unlock check run over the same set and cannot drift apart. Probably the Diagnostics page code also needs work so it listens to MID_STATUS. I still need to check how that page currently sets the enabled state of the electrode alarm fields.

This check touches only one min field and one max field, not every electrode limit. That is a known gap if the page has more of them. The totalizer button is not checked after unlocking, because user-level rules also affect it. One other view test gets a similar check that status 0 re-enables cboVolumeandPulseUnit. Two view tests also check that AlwaysView's CultureChanged still reaches its listeners after a view is released.